Several identifiers in the dynamic music code are misspelled: the visibility getters on the player watcher, the enemy refresh method, the visibility registration methods and a local flag. Anyone reading or calling them trips over the typos. They should be spelled correctly everywhere, with no change in behaviour.

In this state machine, the two transition properties ask the player watcher for GetHighestEnemyVisibilty. One property moves to exposed when that value is above zero or when canSeeExposed comes back from CheckPlayerWatcherStates. The other moves to hidden when the value equals zero. The local flag is named gotToExposed, which reads as a typo for goToExposed and sits awkwardly beside goToHidden. Nothing in the logic is wrong. The problem is only spelling, in Visibilty, Visiblity, Refesh and gotTo.

I am renaming these everywhere rather than adding correctly spelled aliases, so the misspelled names cannot linger. This changes the public API of the watcher, so every caller has to move at the same time. That covers this machine, the debug display that reads both the enemy and player visibility, and the abstract RegisterVisibilityValue together with its overrides. I still need to search the rest of the project, and any reflection or string-based lookups, for the old names. There is no new behaviour to test. Building the project cleanly and seeing the same exposed and hidden transitions as before is the check.